The logic that merges freshly stored link rows into a links controller's working table lives inside a controller base class, yet it is purely a data-table concern. It should sit in one shared data-access place, so every module's links and keywords controllers get exactly the same merge behaviour.

Today `TakeInStoredLinks` works in two ways. If `currentDataTable` is null or has no pending changes, it simply replaces it with the stored table. Otherwise it indexes the non-deleted rows by the id field's string value. It then walks the stored rows: any id it does not find is imported, and a matching row that is still `Unchanged` takes the stored `ItemArray` and accepts changes. Rows edited here keep their edits. Every `InitializeDataTable` in the zalteRex, easyFabrics, easyWebsites and easySewingPatterns links controllers calls it. In this zalteRex category controller the call passes `LoadByModule(currentModuleID)`, not a plain `Load()`.

I am moving the logic into the data-access layer as a static method. It takes the current table and returns the resulting table, because the replace branch swaps the reference. Each caller therefore assigns the result back to `currentDataTable` and needs a using for the DAL namespace. Any other base-class copy of the old method probably also needs a look, so it can be removed. A test should pin down four cases: replacement when the table is null or clean, import of newly stored ids, refresh of unchanged rows, and preservation of modified and added rows.